The EOD tests and the shared test support code each carry their own copy of the logic that finds an unused loopback port. The test suites should get a free port from one shared place, so the trick lives in one spot and the test files stay lean.

EodTests, when it first sets up historyHost, opens a TcpListener on IPAddress.Loopback port 0. It reads the port the OS assigned, builds "127.0.0.1:port", stops the probe and then starts an HttpListener on that address. TestSupport does the same dance inline before it starts FeedServer.Server. That is duplicate code. I'll move the probe into a public static FreePort on TestSupport that returns the port. TestSupport's own server setup and EodTests both call it. Once EodTests no longer touches TcpListener, its System.Net.Sockets using can go. System.Net has to stay, because HttpListener still needs it.

The known race, where another process grabs the port between probe.Stop() and the real listener starting, is unchanged by this. Moving the code doesn't fix or worsen it. No new test is needed. The existing EOD and feed-server tests should still pass, which shows both listeners still bind to the ports they were given.